Hotfixes and full updates hand off to different programs. Hotfixes look for an updater under a name that probably doesn't match what the updater project produces, so they silently do nothing. Full updates relaunch the app itself. Both should start the updater that sits beside the app, passing the install folder and the staged folder, so staged files actually get copied in.

Today the hotfix path in HotfixService looks for ParkingManagerUpdater.exe in AppContext.BaseDirectory and returns quietly if that file is missing. UpdateService.LaunchInstallerAndExit does something else: it relaunches ParkingManager.exe with --apply-update and the two folders. Both paths build the argument string by hand with quotes. The updater's contract is Updater.exe <install_dir> <new_files_dir>, so I want a single internal static method that builds the ProcessStartInfo and have both services call it. The method points at Updater.exe beside the trimmed base directory and fills ArgumentList with install and the staged folder, so quoting and escaping are left to the runtime instead of interpolation. UseShellExecute stays true. Each caller still checks File.Exists on psi.FileName and bails out early, as before.

Now that the updater is the thing that runs, its copy rule should also skip its own Updater.dll, not just Updater.exe. Pulling that rule out of the window into a WPF-free FileCopier lets tests reference it. A test should stage a real zip through UpdateService and then pin three things. The exe name must equal the updater assembly's name plus .exe. Its directory must be the install folder. ArgumentList must be exactly install then staged, with nested files like de/ resources present in the staged folder.